Crouching and standing up drift the player's height. If crouch is pressed again before the player has fully stood up, or the player stands up before fully crouching, the body ends up too high or too low. Also, after dropping an object, the next grab holds it at the old distance instead of the reset one. Both should behave the same whether or not an earlier action was cut short.

The crouch start works out how far to lower the player as `transform.localScale.y * (1 - crouchSizeMultiplier)`. Standing up raises it by that expression, taken at the current scale, times 2. Both assume the previous animation finished. Rising gives the right 0.5 only when the player is fully crouched and the multiplier is 0.5. When a coroutine is stopped halfway, the current scale is somewhere in between. The position change then no longer matches the scale change, and each interruption adds more error. I want each move to be the scale still to cover. Crouching is the current scale minus `yScale * crouchSizeMultiplier`, and rising is `yScale` minus the current scale. These match the target scales already passed to `AnimateCrouch`. For a full crouch and rise they still give 0.5 each way with a multiplier of 0.5, and they are also right for any other multiplier or starting point. A test should crouch, interrupt with a rise partway, then crouch again. It should check that the final standing height equals the starting height.

For grabbing, a drop puts `grabDist` back to 1, but `grabAnchor` keeps its last local position. The `SpringJoint` uses `autoConfigureConnectedAnchor`, so it attaches wherever the anchor is when the joint is added. Setting the anchor to `Vector3.forward * grabDist` before adding the joint makes each grab start at the stored distance. A test should change the distance while holding, drop the object, grab again, and check the anchor's position.